Many internal members of BulkOperation have names that do not match the option they store. For example, the field behind IgnoreOnUpdateExpression is called ReadOnlyExpression. This makes code that reads them misleading. Rename them to match their meaning, and keep behaviour exactly the same.

The runner that builds the planner options picks Guid temporary-table naming in three cases: the table is a legacy version, IsAsync is set, or IsTempTableEmpty is set. Otherwise it picks HashGuid. Those names suggest async execution and an empty staging table. Once BulkOperation's fields are renamed to what they actually hold, the same storage probably becomes _usePermanentTable and _hasColumnEncrypted. Guid naming for a permanent table or encrypted columns is a more plausible reason to avoid hashed names. The runner has to point at the new names, or it will not compile.

I am only renaming, not redesigning the naming rule, so the mapping must be one-to-one. I still need to confirm that each new field really is the storage the old name referred to. If it is not, this silently changes which naming strategy is chosen. Other readers, such as BulkSqlBuilder4, need the same treatment. A test should check that Guid naming is chosen when the table is legacy, a permanent table is used, or a column is encrypted, and that HashGuid is chosen otherwise.